A tree cell built without a node gets a detached TreeNode. Setting its Color or Value then throws, because the node has no owning tree to redraw. Such cells should accept these changes quietly, and refresh only once attached, so callers can configure cells before adding them.

Today the parameterless path of the cell sets Owner to a fresh TreeNode whose _owner is not yet set. The Color and Value setters compare against the stored field and, on a change, call Owner._owner.refreshNode(Owner) unconditionally. On a detached node that dereferences a null _owner and fails. The existing comment even documents this as a requirement on callers, which is fragile. I could make callers attach first, or have the constructor find a tree, but the cell has no tree to reach. Guarding the refresh is the smallest fix. The field still gets updated, and only the redraw is skipped while there is no owner.

I'll rewrite the comment so it describes the new behavior. Other places that call Owner._owner probably still need a look. A test should build a cell without a node and set Color and Value with no exception. It should check that the stored values change. It should also check that an attached cell still triggers refreshNode.